The curve data chart's partial class files each refer to the chart's view kinds by a different, private set of names, and this file's set does not match the other handlers. This makes the class hard to follow and keep consistent. All the handlers should use one shared naming of the view kinds. The context-menu actions in this file (model lookup, properties, process log, Excel export and save) should keep behaving exactly as they do now for each view. Only the names by which each view is referred to should change.

This file has the command handlers behind the chart's context actions: resolving a model URI, showing properties, fetching the process log, exporting to Excel and saving. Each one switches on _ViewKind and splits the views into two families. Columns and OneChart are column-based. They resolve the target through GetHitColumn, with a fallback to GetSelColumn in the URI lookup, and they work with a ColumnInfo. MultiCharts, Tenors and Grid are row-based. They take an index into _CurveDatas from the grid's row index when the hit came from the grid. In MultiCharts only, a click on a legend entry instead uses the series position in _SeriesList.

The problem is naming. Sibling files of the same class use their own vocabularies for the view kinds, such as Time/Term/Spatial/Matrix/Metrics, Formatted/Variable, and Level/Tenor/TenorDetailed/TenorRolling. Those are being moved to the single set Dates, Tenors, DatePoints, TenorHistory and DateHistory. This file needs to use the same enum members as the rest of the class, or the switches will no longer line up with the shared enum.

I am treating this as a pure rename, so every branch keeps its current behaviour. Columns becomes Dates, OneChart becomes DatePoints, MultiCharts becomes TenorHistory, Grid becomes DateHistory, and Tenors stays Tenors. The mapping has to be applied everywhere the old names appear. That includes the inner checks as well as the case labels. The legend-hit test compares against what was MultiCharts. The column export tests the old Columns to choose VerticalCurves over the _TenorKind switch. The multi-curve export picks VerticalCurves only for the old Grid and AbsoluteTenors otherwise. If I miss one of these, a view silently changes family or export format, so I will search for each old name rather than rely on the switch labels.

One thing needs a separate look. In this file the column family is Dates plus DatePoints and the row family is TenorHistory, Tenors and DateHistory. A sibling file groups Dates with Tenors as column views and the other three as row views. That file also takes the chart-series path for DatePoints on a series click, while this file does it for TenorHistory on a legend click. The rename makes that disagreement visible. I will not reshuffle the families as part of a naming change, but which grouping is correct needs checking with whoever owns the views. Some comments still say "MultiCharts view" and "Grid view". They should be reworded to the new names so they stay accurate.

Some edge cases stay exactly as they are: the grid row index of -1, a null _GridHitInfo, and a chart hit that is not on the legend all leave index at -1 and skip the action. In the save handler the grid branch assigns RowIndex without the > -1 guard, but the later index > -1 check still covers that case. There is also a comment saying the index must stay below _CurveDatas.Count. I am not touching that logic here.

A test should pin down, for each of the five view kinds, which family each handler takes. A column hit in Dates and DatePoints should reach the ColumnInfo path. A grid row hit in the other three should index _CurveDatas. A legend click should resolve a series only in TenorHistory. For export, the Dates column export should request VerticalCurves and DatePoints should follow _TenorKind. For the multi-curve export, DateHistory should request VerticalCurves and TenorHistory and Tenors should request AbsoluteTenors.